Three social tests (the boast after beating a friend's score, the social popup's invite and list, and a friend's photo on the map) each repeat the same Facebook sign-in setup and the same walk from the map to stage 1's ready popup, with small differences between the copies. Each one also clears the sign-in statics and deletes its temporary people file only as its last step, so a failed assertion leaves that state behind and can break unrelated tests later. I want one shared setup with cleanup that always runs, and the same steps to the ready popup everywhere.

Right now each of the three tests calls TestHost.Fresh and TestHost.WithServer, saves a friend JSON into GameServer.PlayerStore, runs the title-to-map login script (tap CFBLoginButton.OnClick, then wait MapScene) and calls EngineHost.Reset. At the very end it nulls StatusManager's `_instance` and NMSession's `s_instance` through reflection. That reset is just another statement after the assertions. If an Assert.Equal or Assert.NotNull throws, the reset never runs, and the next test starts already signed in. The failure then shows up somewhere else, which makes it hard to trace. The social popup test has the same problem with facebook-people.txt, which it deletes only after all its assertions.

The copies have also drifted. The boast test taps CPopupReadyStage.OnCloseClick right after the login. The social popup test waits only 30 frames after MapScene where the others wait 300. The two tests that go to stage 1 each write out the same press, close-finish, press-again sequence with a local strPress. I plan one helper, WithSocialPlayer, that takes the friend's JSON and a body. It does the fresh host, the server, the save, the 300-frame login and the engine reset, then runs the body inside try/finally and clears both statics in the finally. The route to the ready popup becomes one static array. Each test copies it into a list and adds its own tail: OnStartClick plus the game commands for the boast test, Click_Request for the social test.

I could put the reset in the test class's constructor or Dispose, which xUnit supports. But the login-day tests in this file don't sign in socially, and the reset belongs right next to the code that creates the state. A helper scoped to the social tests keeps that link clear. The statics are cleared inside the WithServer lambda, after the body, which is the same point the old code cleared them on success.

Dropping the boast test's extra OnCloseClick after login needs a check. The shared route already begins with wait MapScene and the press sequence, and it taps CPopupAchievementFinish.Click_CloseButton in between, so a ready popup left open at start-up is probably harmless. Still, I'll run the boast test to confirm it reaches GameScene. Moving the social test's login wait from 30 to 300 frames only adds time; it doesn't change what the test checks.

For the people file, I'll delete it right after the Program.Run that opens the social popup, before any assertion, so a failure can't leave it behind. It has presumably been read by the time the list is built. I'll confirm the item count of 2 still holds. The path currently comes from the GAME_DATA_PATH environment variable. I'll build it from Application.persistentDataPath instead, so it doesn't depend on how the environment is set up. I still need to check that both resolve to the same directory the game reads facebook-people.txt from.

The tests keep their current assertions: the boast popup and friend 9001, two cloned KaKaoSocialItem rows before and after the tab switch, and the profile name "Friend" with the heart button shown. The new guarantee to check is isolation. With one assertion forced to fail, the tests that run after it should still start with StatusManager and NMSession cleared.